The billing form treats the wrong document type as a sale-side document. Sales returns (Devolucion) are left out when the form saves a discount commission, records stock shortages at invoicing, runs its post-save printing, prints one dispatch slip per warehouse, and applies sales rounding. Credit notes (NotaCreditoCXC) get all of this instead. In contingency mode the invoice is supposed to print in the return format, but it prints as a credit note. Returns should behave like sales in each of these places, and contingency printing should use the return format, so totals, stock alerts and printouts come out right.

Right now the form decides whether a document is "sale-like" by comparing _Tipo with Ventas and NotaCreditoCXC. That check appears in several places. GuardarComisionPorDescuento uses it to decide whether to create a commission receipt when lblVComisionDescuento holds a positive value. The shortage check uses it, together with GConf.FaltantesAlFacturar, before comparing Existencias against CantidadMinima. The block after GuardarFactura and ValidarImpresionFacturaElectronica uses it alongside Nota and PedidosVentas. The per-warehouse dispatch printing over _HtBodegas uses it, and so do both RedondeoVentas overloads. The contingency print call also hardcodes NotaCreditoCXC, even though the comment above it says contingency invoices print in the return format.

The cause is one mistake repeated in every spot: the sale-side companion of Ventas is a return (Devolucion), not a customer credit note. The contingency comment says so directly. The related files point the same way, since their type checks now name the return types (Devolucion, DevolucionVenta, DevolucionVentas) rather than only NotaCreditoCXC. So in this form I replace NotaCreditoCXC with Devolucion in every one of these conditions and in the contingency print argument. After that, returns get commission, shortages, post-save printing, dispatch slips and rounding, and contingency invoices print as returns.

I could add Devolucion next to NotaCreditoCXC instead of replacing it. That would keep credit notes on these paths, though, and credit notes should not print dispatch slips, log shortages or round like a sale. Another option is a single helper such as an "is sale-side" predicate. That would remove the duplication, but the lists differ from place to place: RedondeoVentas also includes Formula, Reserva, Nota and PedidosVentas, and the post-save block includes Nota and PedidosVentas. A helper would need several variants. A direct substitution keeps each condition's other members as they are and limits the change to the misnamed type.

There are edge cases to watch. Credit notes lose all of these behaviors in this form, which is the intent, but anything that quietly depended on credit notes being rounded or printing dispatch slips here will change. Both RedondeoVentas overloads, the one with pMonedaArticulo and the one without, have to change together, or a return would round in one path and not the other. In contingency mode the print type becomes Devolucion whatever _Tipo is, the same way it was NotaCreditoCXC before; only the substituted value changes. The commission path still depends on the label value being greater than zero, and the shortage path still depends on the configuration flag.

Other places need to stay consistent. The listing and annulment screens, the save logic that decides on the purchase journal entry and which consecutive to use, and the wholesale rounding all reference these types and are being realigned as well. ImprimirDocumentoFacturacion must know how to print a Devolucion. That probably holds because the post-save path already uses it with _Tipo, but it still needs a look. Any other form that builds this one with a given _Tipo should be checked so that returns actually arrive here as Devolucion.

A test should pin down a few things. With _Tipo set to Devolucion and a positive RedondeoVentas configuration, both rounding overloads round the amount, while NotaCreditoCXC probably comes back unchanged. With FaltantesAlFacturar enabled and stock below a nonzero minimum, saving a return inserts a shortage and saving a credit note does not. A positive commission on a return creates the commission receipt. Contingency-mode printing passes Devolucion as the document type. Dispatch slips print once per warehouse for returns.